The local variable holding the first candidate driver folder has an unclear name, driver_path1. That makes the "folder not found" diagnostics harder to follow. Give it a name that says it is the CmApp/ApoDriver/Driver location. Behaviour and log output stay the same.

The method takes the executable's folder, trims the last path segment to reach the CmApp folder, and combines it with "ApoDriver" and "Driver" into DriverFolder. It then copies that value into driver_path1 before DriverFolder may be reassigned from AppDomain.CurrentDomain.BaseDirectory as a fallback. The copy exists so that, if neither location exists, the log can report both: the first path under "Apo Driver Folder Not Found" and the final DriverFolder under "Win10/Win11 Driver Folder Not Found". The name driver_path1 hides that role, so I'm renaming it to apoDriverFolder to match the message it feeds.

This is a local rename only. The snapshot must still be taken before DriverFolder is overwritten, and both logged strings must stay unchanged. The only other use of the variable is the debug message, so nothing else needs updating. A test, if one exists, should confirm that the two not-found messages still show the original ApoDriver path and the fallback path respectively.